When logs are streamed from the unit, whether flash log download or real-time playback, the raw stream bytes also pass through the reply parser. Their frame markers can confuse it, so later replies may come back stale or wrong. The realtime display values are also never updated from the logged arrays as samples are read. Stream bytes should reach only the logs parser while a stream runs, and the displayed realtime values should follow each sample.

In this view, the flash download path sets Viewmodel.IsLogDownload and switches SerialUsage to DownloadLogs. Nothing routes the incoming bytes to AddArrayDataFlash before the packet channel's frame reader sees them. The packet channel now has a static StreamReceived hook that gets every raw byte first. So right after IsLogDownload is set and before SerialUsage changes, I point it at AddArrayDataFlash. That way no early stream byte slips into the frame reader. Probably the other views need the same handling: set the hook when their stream starts and clear it to null wherever SerialUsage goes back to Configuration. Otherwise stale bytes keep going to a parser nobody uses.

Separately, in the branch where a sample has been fully read, currCountRead advances but RealTimeVal1 through RealTimeVal10 are never refreshed. I assign each from its RealTimeLogsValN array at currCountRead before the increment, because the increment would otherwise skip to an unfilled slot. A test should check that streamed bytes, frame markers included, all reach the handler. Once the hook is cleared, a normal synchronous reply should still parse correctly.